The test run only works because the collection orderer forces MediaTests to run last. A stopped synced playback leaves state behind that stops later shape menus from opening on the right-clicked shape. That special case hides a real bug, and the order should be plain name order everywhere. Also, Reset hides the message bar by setting its visibility directly rather than closing it the way a user would. This can leave the bar's state behind for the next test.

The orderer sorts collections by whether the display name contains "MediaTests" before sorting by name. The doc comment admits why: the syncro playback state that MediaTests leaves keeps later shape menus from opening. The real fix belongs in the canvas. Opening the shape menu stops the already-stopped playback again. That probably goes through the mode-setting path, which calls ClearShapeSelect unconditionally, so the right-clicked shape loses its selection even though the mode has not changed. Once selection is cleared only on an actual mode change, the workaround can go. The orderer then sorts collections ordinally by DisplayName, like test cases, and the comment drops the MediaTests remark. I prefer this to keeping the special case, because the ordering hack would hide any other test that left playback stopped. A dedicated test should pin this down: play and stop a synced playback, draw a line, open its shape menu, and check that the chosen end cap lands on that shape.

In Reset, setting gMessage's Visible to false skips the bar's own close path. Any blink timer or shown flag may then survive into the next test. Calling its OnOkClick with EventArgs.Empty closes it the way the user would, and I update the comment to match. This goes with resetting gShow when a blink ends. The message test should check that a new blink starts with its text shown.